Using a weapon card while both weapon slots are already full loses a weapon. The weapon sitting in the slot is simply destroyed instead of coming back to the grid as a card, so the player can't re-equip it. There is a second gap: adding a strategic item such as the detector ("AD 'Vityaz'") through the normal add-item path does not produce a card at all. Both items should end up in the grid as cards, and the inventory test should cover both cases so they don't regress.

Today, when a weapon card is used and the target slot is occupied, Inventory clears the weapon manager's reference, calls WeaponSwitch, and then DestroyImmediate's the slot's child card. That weapon's card is never put back, so it is gone from the inventory. I'll fix this in every slot branch by re-adding the slot item's card to the grid from itemsLibrary, looked up by itemNameEn, before the DestroyImmediate. The name has to be read while the child still exists, so the order matters. For strategic items, the branch that handles bolts has no fallback. I'll add an else that calls Add(itemType), so something like the detector becomes a regular card.

The existing inventory test equips AKM-74 first and then PM, which leaves AK primary and PM secondary. To exercise the "both full" path through the primary branch, I'll reverse the order: PM first, then AKM-74. That gives PM primary and AK secondary, and the slot assertion now expects "PM". The cartridge checks still work because ammo is tracked on Weapons.ak's Weapon component, whichever slot it occupies.

The new test step adds Weapons.invAK back to the grid and uses the AKM-74 card. It then asserts four things: primaryWeapon is null, secondaryWeapon is still ak, the primary slot has no children, and the grid holds exactly one PM card and one AKM-74 card. For the detector, right after it has been used I'll call AddItem with the library's "AD 'Vityaz'" item and assert the card count is 1. The scene setup's comment about the starting grid should be reworded too. It should say the level has no detector pickup and a screw pickup adds a bolt rather than a card, instead of claiming pickups never add either as a card.